When an optimization report is generated for an account that the platform doesn't know, the download of account data fails. The report generator still appears to build a report from the incomplete local data. The task should instead fail: no report file written, and the task marked Failed. That way users never receive a report built on missing data.

The report path goes through ReportFileCreate.Create(mate). Before building the file, it probably pulls the account's data from the platform through QH360Client. The risk is that a failed download is swallowed and generation carries on with whatever is in the local database. The result would be a .xlsx in BGlobalConfig.ReportFileFolder that looks valid but is incomplete. A related change on the editor side makes BAccount.InitAccountData return false for an account missing on the platform, and it leaves no empty account row behind. The report side should follow the same rule: a failed download means stopping, not producing partial output. I still need to check how Create learns about the download failure and where the task status is written back, so that Failed is set on that path too.

For the test I make the download fail by pointing QH360Client.DataFilePath at a temp json path that doesn't exist. I insert a task row with status 2 for the account and build a TaskMate with an Excel config covering the last two weeks. I then assert three things: Create returns false, the only task in BReportTask.GetList has TaskStatus equal to ReportTaskState.Failed, and no file named after the task uuid with .xlsx exists in the report folder. That pins down both outcomes, the missing file and the failed task.